Object_Mover has two problems at the end of a move. If the duration is zero or negative, the object never moves and the finish callback never fires. If a finish callback starts a new Move, that new move is wiped out at once. Chaining moves is therefore unreliable. A zero-length move should snap the object to the target and fire the callback. A callback should be able to start a follow-up move that survives.

Right now the update step ends early when `sumTime <= 0`. It calls Clear() and returns, so the object stays where it was and `_onFinished` never runs. Anyone waiting on that callback to sequence the next step just stalls. In the normal path, once `currentTime >= _endTime`, the code calls `_onFinished` first and Clear() after. Any Move the callback sets up gets erased by that Clear. The cause is the order of the calls. Clear resets the mover's state, and the callback writes new state into the same fields.

I'll fix both branches the same way. First I copy `_onFinished` into a local. Then I call Clear(), then the saved callback if it isn't null. Clearing before the call means the callback's new Move is the last thing written. The local copy is needed because Clear probably nulls `_onFinished`. For the zero-duration case I also call `ObjectUtil.Move` to `_endPos` with `_objectSize` before clearing, so the end result matches a finished timed move.

Tests should check three things. A zero-duration move lands on the target and fires the callback once. A callback that chains a second Move leaves that move active. A null callback doesn't throw.